Connection strings whose values contain '=' are parsed wrongly. A value like a base64 key ending in "==" makes the whole key=value pair disappear. Any value containing '=' should be kept intact, in both places that parse connection strings, so those settings stop going missing.

Today the linked-sources helper splits the connection string on ';' and then splits each segment on every '='. It keeps the pair only when it gets exactly two parts. A base64 value ending in "==" produces four or more parts, so the pair is dropped without any error. The comment above the loop even documents this skipping. The fix is to split each segment only at the first '=', using the count overload of Split with a limit of 2. Everything after the key then stays in the value, and the existing Length == 2 check only rejects segments with no '=' at all. I prefer this to hand-rolling IndexOf and Substring, because it keeps the current loop shape. The comment needs rewriting to match.

The Azure Data Factory parser has the same Split('=') pattern feeding a dictionary, so it gets the same change. A test should check that a key whose value ends in "==" keeps its full value. It should also check that segments without '=' are still skipped, and that a value with '=' in the middle stays whole.